The trend view has no values for three of its display settings: the shape of a legend marker, the size of a label (S, M, L, XL), and the line style (solid, dashed, dotted, dash-dot). Users cannot select or store these choices. They should be available under readable names, and must not disturb the values that already exist.

The shapes belong in `Month2`, beside the `TrendViewSettings.LegendPosition` usage. That enum currently stops at `December = 11`, so I give the shapes distinct numbers from 12 through 22 and no month is reused. For sizes, `FlagSet` already holds `Size16` to `Size48`, with `Size32 = Mask07` and `Size48 = Mask08`. It also already has the `aicl`-style aliases that point back at those sizes. I add Small, Medium, Large and ExtraLarge as aliases of the same four sizes, in the same way. Each one carries the same empty `Border` attribute as its neighbours, so code that reads the attribute keeps treating them the same. Line styles go into `Transform` in the same spirit. `None` and `Solid` map to `Linear`, the default. `Dashed`/`Dash` map to `Step1` and `Dotted`/`Dot` map to `Step2`. `DashDot` takes the number 3.

Aliases share numbers, so `Enum.GetName` or `ToString` may return an older name instead of the new one. Anything that saves or shows these settings by name needs checking for this. I also need to confirm that 3 is not already taken in `Transform`. Tests should pin the number of each new member, parsing by name, and the `Border` attribute on the size aliases.